In UILevelDifficlty, UpdateTime declares a local string culTime, fills it with the formatted "hh:mm:ss" text, and then returns it. The variable serves no purpose. The method should return the formatted string directly, so it reads more cleanly while giving exactly the same output.

UpdateTime takes an int of seconds and splits it into hh, mm and ss. The lines that do the splitting are not part of this edit, so I leave them alone. Each part is zero-padded when it is below 10. The three strings are joined with colons into culTime, and then culTime is returned. The local is declared at the top of the method but only used at the very end, which adds clutter for no gain. It is a simple cleanup, not a bug fix.

I will drop the declaration and return the concatenation directly. I am not switching to string.Format or a TimeSpan format string. That could subtly change how hours of 100 or more, or negative input, are rendered, and the goal is to keep the output exactly the same. Callers are unaffected because the signature does not change. If I test it, I would pin values such as 0, 59, 3661 and a value with two-digit hours, and expect identical strings before and after.